Callers that toggle a component's enabled flag, fade a UI graphic, or swap an image's sprite have to null-check every reference by hand. A component can be missing, for example an unassigned renderer on a character, so this should be safe one-liners like the existing gameObject helpers.

The extensions class in the Rentetor namespace has null-tolerant helpers on GameObject and Component, such as SafeSetGameobjectActive, which does nothing when the component is null. Nothing like that exists for Behaviour.enabled, for a Graphic's colour alpha, or for an Image's sprite. New code needs exactly those. CharacterAnimPlayer now has a serialized Image _renderer that keeps only a sprite and an alpha, and it may be left unassigned. OrientedMsAnimation now carries a list of sprites that can stay empty. I add three extensions in the same guard-then-act style, which needs a UnityEngine.UI import.

For the alpha, Graphic.color is a struct property, so I copy it, change a, and assign it back. Red, green and blue stay as they are. A null sprite is passed through as given. Tests should check that a null receiver does nothing for all three helpers, and that SafeSetAlpha changes only the alpha channel. Whether callers in the anim player or HQ scripts use these helpers still needs a look.